On Linux, and on any non-Windows player outside the macOS editor, runCmd, runShell and runCmdTortoiseSvn treat the platform as Windows and launch Windows-style processes. These calls should use /bin/sh on every platform that is not Windows, so shell commands work on Linux hosts and test runs.

Today runCmd, runShell and runCmdTortoiseSvn each take the /bin/sh branch only when ToolUtils.isMacEditor() is true, and send everything else down the Windows branch. That is fine while the only hosts are a macOS editor and Windows. On a Linux host, or a macOS build that is not the editor, the Windows branch runs and the cmd-style launch fails. The real split is Windows versus everything else, so I'm flipping the test in all three methods to !ToolUtils.isWinPlayer(). I could instead add isLinux checks next to isMacEditor, but that leaves more platforms falling through to cmd. The doc comment on runCmd gets reworded from "On macOS" to "Off Windows".

One thing to check: whether isWinPlayer() is also true in the Windows editor. If it only matches the standalone player, the Windows editor would now take the /bin/sh path, which would be a regression. I need to confirm this in ToolUtils before relying on it. A test should pin that runCmd on a non-Windows host starts /bin/sh with the command as its argument, and that a still-running process is returned after the capped wait.